Tapping the Continue button records the chosen level under "IndexChar" and disables its collider and the back object, but the strip never moves and nothing turns the button back on, so the player is stuck. Each tap should slide the strip left, and the button should disappear at the end.

Right now the Continue branch in ButtonController disables the button's BoxCollider2D, hides obClose and stores level in PlayerPrefs "IndexChar". Nothing else happens. EndMove exists right after it, but this path never reaches it. My plan is to take obOpen's position and subtract 5 from x, clamping it with Mathf.Clamp to the range -12 to 12. I then tween it there with HOTween, linear over .8 seconds, and hook EndMove on OnComplete. Reusing EndMove as the completion callback is simpler than writing a second restore routine. I still need to confirm that EndMove re-enables the collider and obClose, and that it deactivates the button once the strip reaches the clamp limit. The test expects exactly that.

The new test, Job28, places the strip at x -4 and the back object at 6. It taps once and runs the engine for 1 second, which is longer than the .8 s tween. It should pin down several things: the strip lands at -9, the collider, back and button are active again, and IndexChar is 3. A second tap should end at -12 rather than -14, which proves the clamp works, and it should leave the button inactive.